Checking whether a URL is the login page (or another page on the gateway) parses the same URL string twice: once to confirm host and port, then again to read its path. The check should parse once and give exactly the same answers as today.

Today the public IsOneGate returns false when ConnectionInfo.IsFQDNSEmpty is set. Otherwise it calls Uri.TryCreate and compares the host case-insensitively with ConnectionInfo.Server and the port with ConnectionInfo.Port. The parsed Uri is then thrown away. IsPage calls IsOneGate and builds a new Uri from the same string just to read AbsolutePath. That extra parse is wasted work, and it repeats logic that already ran. I'll keep the public IsOneGate(string) signature, forward it to a private overload that hands the parsed Uri back through an out parameter, and have IsPage read the path from that.

An out parameter must be assigned on every return path. So Uri.TryCreate has to run before the IsFQDNSEmpty test; otherwise the short-circuit would return without assigning it. Swapping the two operands of the && does not change the result. Tests should pin down that IsLoginUrl still matches "/login" with a trailing slash and mixed case. They should also check that a wrong port, a relative URL, or an empty FQDNS setting still gives false.